Each device window on the main screen's Device menu (Door Bell, Mix Controller, the two Bedsides, AUX Power) should open as a modal dialog, and so should Hotel Info. Today a room with no stored address also opens showing whatever address the program last talked to, when it should start on 1/1. The wanted result: a room without a saved address starts on 1/1 and the MAC no longer reflects the last-used address. Saved addresses must still read back correctly. The main-screen tests must drive these dialogs and check these values.

Right now the main-screen tests open a device window through a helper `Menu<T>`. It clicks the menu item, then takes the last open form of type T from `Application.OpenForms`, or null if none opened. The tests then work on that form and close it. That only works while the device windows are shown without blocking. Once they probably open with ShowDialog, `PerformClick` does not return until the dialog closes. So the helper would either hang or hand back a form that is already gone. Hotel Info is handled another way: a `Dialogs("frmHotelInfo")` watcher just checks that a window with that text appeared.

There is already a timer-based `OnDialog<T>` in another test class. It polls every 50 ms for a visible form of type T and runs an action on it. If the action throws, it closes the form and rethrows from Dispose. I want to reuse it instead of writing a second mechanism. So it moves to the shared helpers, becomes public, and gains two things. The first is a `Shown` flag, so a caller can tell whether any dialog opened at all. The second is a match on only visible and modal forms, so a non-modal window of the same base type, such as the main form under `Menu<Form>`, is never picked up by mistake. `Menu<T>` then takes an `Action<T>`, wraps the click in an `OnDialog<T>`, and returns `Shown`. The bedside test in the other class gets the same pattern.

The rewritten tests look like this. Hotel Info is opened with `Menu<frmHotelInfo>` and closed in the callback, with an assertion that it was shown, and the separate watcher goes away. The "please select a room first" case becomes `Assert.False` on `Menu`, since no dialog should appear. The loop over the five device items asserts the form type and the address inside the callback. `forms[i]` and `i` are read inside the lambda, but the action runs synchronously during that iteration's click, so the captured index is still correct. Each callback must call Close itself, because the click otherwise never returns.

Assertion failures inside a callback need care. They happen in a timer tick during the modal loop. `OnDialog` catches them, closes the dialog so `PerformClick` can return, and throws from Dispose. Inside `Menu`, the return value is computed first and then Dispose throws, so the test still fails, with the original message behind a "dialog: " prefix. Wrapping every call in `Assert.True` also catches the case where the dialog never opens.

The behaviour being pinned down also changes. The door bell test used to set `clsVariable.UDP` to 32/1 and expect the MAC to end in 20.01, so the form was echoing the last-used global address. Now, for a room with no stored address, the first opening must show subnet 1, device 1, "1/1", and a MAC of 53.48.00.00.00.00.01.01, even though the global address is 32/1. After saving 33/7 and reopening with the global at 1/1, the fields must read 33, 7, "33/7", and the MAC must still end in 01.01. The bedside test drops its 64/74 setup, and its readback MAC becomes 01.01 instead of 40.4A. The form code that fills these fields needs a look to be sure it matches these expectations.

Separately, the door access log search should refuse, not crash, when no room of the list is chosen. A null `SelectedItem` falls back to floor -1, so no door bell row is found and the usual "Can not find the Door Bell device in the room!" message appears. Its test should clear `cboRoomNo` and expect that message a second time.